Three enemy bugs corrupt the board. An enemy with no path leaves its tile open on the grid. A bat that strikes the hero from where it stands gets its tile swapped back to its pickup. A dying enemy destroys a net it no longer wears, even after that web is laid elsewhere. Each enemy should keep its own state.

In the two movement routines, the branch for an enemy with no way only decrements FSM.bNum. The grid cell under the enemy is probably opened earlier so the path search can run, and nothing blocks it again. I'll call cmd.SetGrid(e.ty, e.tx, 0) in both branches so the doubler on level 10 keeps grid[6,5] at 0. In the bat-style branch that carries a resTile, the code writes the pickup back into tiles[y][x], blocks the cell and clears resTile, resBt and isObs after every EnemyAction, even when the bat only attacks. I'll do that only when tx or ty changed, so an attack from place leaves the bat on its own tile with its pickup still held.

DeleteEnemy checks only xNet.en before destroying it. Once a web wears off, that reference probably still points at a net object that can be laid again. I'll gate it on isNetted as well. Tests should check the bat's tile after a strike, the blocked doubler cell, and that the witch's death leaves the next-laid web at 0,3.